In the CYLATRO delivery note window, the user cannot edit the delivery quantity of an open position for a batch-tracked article. Starting that edit should open the batch dialog with the position's data. Today the position's row lacks values that the quantity edit and the batch dialog read, so the flow does not work and error messages can appear. The wanted behaviour: the dialog opens with what it needs, and its OK gives the position the chosen quantity together with the stock receipt it comes from. Creating the note then books that quantity without any message appearing.

The open positions come from one SELECT on tbestellpos joined to tArtikel and to a grouped sum of already delivered quantities. It returns kBestellPos, kArtikel, cArtNr, cName, nType, kKonfigitem, nAnzahl, fOffenAnzahl, cLagerAktiv, nIstMHD and nIstCHARGE, and nothing more. When a quantity in the list is edited, the window and the batch dialog (LieferscheinGuiMHD_Charge_SR) read further fields from that row. These are the serial-number flag, the packaging unit, the ordered quantity, the bill-of-materials head and its quantity, the batch and best-before markers, and the quantity to deliver. Because the row does not carry them, the edit cannot work for a batch article.

I plan to fix this in the query, under the column names the dialog already expects. The alternative is to make the dialog tolerate missing fields, but it sits in a shared forms library and other callers already feed it full rows. Some of the names are odd. kCharge and kMerkmalWert are really the article's nCharge and nMHD flags, and cSeriennummernBetrag comes from nSeriennummernVerfolgung. I keep the names the dialog reads and do not rename anything. For the bill-of-materials quantity I need a self-join of tbestellpos on kBestellStueckliste. The article and bill-of-materials columns are wrapped in ISNULL, so positions outside a bill of materials and articles without these settings get 0 and not NULL. fLieferMengeVSLieferung is the same open quantity as fOffenAnzahl.

The dialog also reads the warehouse as kLager and the stock there as fAngeliefert. The calculation of the deliverable quantity currently declares fFrei only inside the cLagerAktiv == "Y" branch. I move it out, starting at 0, so it can be stored on the position as well. Articles without stock keeping then report 0 free.

The existing test fake would not have caught the bug. Its row for the open-position query lists exactly the columns it returns, and if I just add the new columns there, the fake answers with fields the real query might never select. So the fake should hold the full set, including the new columns, and keep only those whose names appear in the SQL as whole words. That way a column dropped from the query also disappears from the test. The helper that builds the fake database gets an nCharge argument. It drives nIstCHARGE and kCharge and gives receipt 700 the batch number C-1. With the default of 0 the receipt still has an empty batch number, so the existing callers behave as before.

The new test opens the window for order 9 with a stock-kept batch article. It fetches the single open position through reflection and invokes OnSubItemBeginEditing on lvOffeneAuftragsPos for column 5, the delivery quantity. When the batch dialog becomes visible, an Idle handler clicks OK in its footer. The test then clicks btnOneDelivery. Message boxes are collected and closed on Idle so they cannot block the run.

The test pins down three things. The position's WarenLagerAusgaengeAlt holds exactly one entry, receipt 700 with 2.0. spLieferscheinPosErstellen is sent once with @fAnzahl 2. No message box appeared. Together they show that the dialog got its data, chose the right receipt and passed the quantity through to the created note.